The cash-register close screen (frmCuadreCaja) shows no movements for the current opening. Pressing close reports "Cierre de Caja Realizado", yet the opening is never marked closed in storage. Cashiers need to see what they are reconciling, and a reported close must be a real one.

Right now ObtenerMovimientos in frmCuadreCaja has an empty body, so the movements grid stays blank. The close handler sets Status to "CE" and FechaCierre only on the in-memory _aperturacaja, then cancels the pending dispatch order and quote. Nothing is persisted, so ObtenerUltimaApertura would still return the opening as open. I'll fill _lstMovimientos from _ctrlCuadreCaja.ObtenerItems for the opening's number, showing any error in a message box. Before the cancellations, I'll copy the opening number, status, closing date and current user into _caja and call _ctrlcaja.GuardarCierre. This form doesn't break totals down by payment type, so it passes an empty list of TipoPago. The existing comment says both cancel routines swallow their own errors, so the success message can still appear after a failed cancellation. I'm not changing that here.

The test opens a cash register for this station with 100 in cash and loads the form while accepting confirmations. It asserts that dgMovimientos has rows, clicks btnCierre, and expects a message containing "Cierre de Caja Realizado". It also expects the stored last opening to have status "CE". Cleanup disposes the form and closes the register if it is still open.